The test helpers can create a project database and open a PrjModule on it, but they cannot open the real project window. So nothing tests what a user does in that window: switching pages and taking or releasing the edit right, running commands from the menu or tool bar, or typing into grid cells and property fields. Tests should be able to open a project the way the main window does and get its project window back. They should also be able to reach designer-named controls, fire commands and edit grid cells as a user would, so that window-level behaviour stays covered.

The test program helper today stops at the data layer. CreateProject makes a database, and the existing opener runs LockItem.LockItemAnalyse and returns a new PrjModule with SAAllDo. Nothing goes through FormMain. I want window tests to check page edit rights, Calculate Current, Refresh, and saving properties when a field loses focus. For that I need the real FormItem, built exactly as the application builds it, not one I put together myself that could drift from the real path.

FormMain.OpenProject is not public. I will call it by reflection on FormMain.theMainForm, showing the main form first if it is hidden, because MDI children probably need a visible parent. OpenProject returns nothing useful, so afterwards I look through main.MdiChildren for the FormItem whose DbName matches. I run Application.DoEvents once so load handlers have run before the test touches the window. If no child matches I throw instead of returning null, so the failure points at the right place. This assumes every MDI child is a FormItem, and I should check that.

The controls and commands a test needs, such as ITEM_PRJ_Close, ITEM_Func_Current, Item_Func_Refresh, grid fields inside page controls, and TItemName, are private designer fields. A Field<T> helper walks up the type hierarchy so that fields declared on base classes are found, and it throws MissingFieldException with the type name and field name. To fire a C1Command as its menu item or tool bar button would, I call its non-public Invoke rather than raising handlers directly. That way any command-level gating still applies.

Grid editing should go through the grid's own editor so that validation and after-edit handlers fire. Edit sets Row and Col, calls the non-public StartEditing with the row and column, and fails if editing is refused. It then puts the text into the private editor control when there is one, and calls FinishEditing. These reflection names depend on the C1 library version. If a name is wrong, the lookup returns null and GetMethod(...).Invoke fails with a NullReferenceException at that call, rather than the test passing silently. The tests should pin down:
- the page edit right is taken on entering a page and released on leaving it, as seen from a second PrjModule;
- Calculate Current and Refresh reload the active page's grid;
- the project name is written to ItemSetup when the name field is left.